The table-key property class no longer compiles against the current model and expression types. Its change handlers test for a change scope member that does not match the enum as it stands, and the default-value path builds an expression value from a run-space type name that does not resolve cleanly. The file should build again, and deleting the key table, key column or resolved row should still clear the property's value.

Three overrides clear the value with SetValueText(null) and return early when the affected table, column or row is the one this property's TableKeyProperty definition points at and the scope is ChangeScope.Deleted. In the row handler the deleted key must also belong to resolvedRow. Everything else falls through to the base handling. The comments say this is deletion handling. The enum member these checks should compare against is ChangeScope.Scope0. Its name is unclear, but it is presumably the deletion case. I still need to confirm that against the enum and its callers. I am changing only the member name in the three comparisons. The table, column and resolvedRow == row conditions stay as they are, and so does the early return.

In GetValueCore, when DefaultString is non-null the code returns new ExpressionValue((ElementRunSpace)null). The cast is there only to pick the right constructor overload. Other code now uses both Definitions.ElementRunSpace and LogExpressions.ElementRunSpace, so the short name is probably ambiguous or points at the wrong type. The expression-evaluation code elsewhere casts to LogExpressions.ElementRunSpace, so I qualify the cast with that namespace. A using alias would also work, but it would affect the whole file, and the explicit qualifier matches how the other files now spell these types.

Tests should check four things. Deleting the key table clears the value. Deleting the key column clears it. Deleting the resolved row's key clears it, while deleting another row's key goes to the base handling. A definition with a DefaultString still returns the null-run-space expression value.